CheckDataGrant hands back the operator's data-right type and granted codes through ref parameters, so every report must set throwaway starting values first and readers cannot tell whether those values matter. The grant's results should be plain outputs across all callers, with report behaviour unchanged. The wholesale ranking export should also stop spelling out its row type.

Every caller declares a DataRightType as default(DataRightType) and a string as "" or null, then passes both by ref to CheckDataGrant. The callers use those values only as results. By ref suggests the method might read them, so the starting values look meaningful when they are not. Making both parameters out states the contract. The compiler then makes CheckDataGrant assign both on every path, including the one where no grant exists, and some reports still read grantItemNos or similar strings after a false result. I need to check that body so the failure path gives the same values callers see today. Every caller in the application layers has to switch to out together, or the build breaks. The old initializers become redundant but harmless, and I leave them alone.

In the wholesale ranking export I also drop the explicit <RptWholesaleRankingByNumDTO> arguments on HandleExportDatas and HandleExportSumDatas. The compiler probably infers them from list and sum.row, or the generic report base supplies the type. A test should pin down that an operator with no grant, while price data authorization is on, still gets an empty report. It should also check that a Brand or ItemCls grant still filters rows, and that the export still puts the sum row last.